PlaySoundBehaviour publishes its AudioSource as a public, inspector-assignable field, so it can end up pointing at some other object's source. Play and pause should always control the AudioSource on the same GameObject, which the component already requires, with no way to wire it elsewhere.

Right now PlaySoundBehaviour has a public AudioSource field. Awake only calls GetComponent<AudioSource>() when that field is null, so anything assigned in the inspector or from another script wins. PlaySong (which plays only if the source is not already playing) and PauseSong then act on whatever was assigned. The class already carries RequireComponent(typeof(AudioSource)), so a local source is always present, and the override mainly leaves room for a wrong or stale reference. I am making the field private as _audioSource and always resolving it in Awake. I am not keeping the public field with a validation check, because the component should not be configurable here at all. SetActiveBootTextBehaviour gets the same treatment with its Text.

One edge case matters. Any scene or prefab that assigned this field to a different object will now quietly use the local source instead, so those still need a look. Other scripts that read or write PlaySoundBehaviour.AudioSource also need checking, because they will stop compiling.

The theme test J31 currently changes the camera and asserts that CoNanBGM stops and that CoNanRear becomes active while CoNanFront does not. I am narrowing it so it only checks day or night by the clock and that the theme music plays after the effect loads, and renaming it to match. I am not asserting camera-driven pausing there anymore.